Form status values are passed and compared as bare integers: 1 when saving, 0 for a new form. Readers cannot tell what those numbers mean, and a misremembered value could quietly mark a form wrongly. Each status should be identified by its meaning everywhere.

In this page, once the input checks have run, the handler calls FormsManagement.UpdateForm with SelectedForm.FormInstanceGuid, the literal 1 and the JSON. It then records a FormInputCheckResultsSummary from the returned FormVersionId and FormVersionGuid. The 1 means "saved", but nothing says so. The same pattern recurs across the codebase: most new FormDatum rows get FormStatus 0, saves pass 1, and the virology PDF helper tests FormStatus == 0 to detect an empty form. The EnrollmentStatus enum, which probably lives in the V2 DataEntry namespace, already names these states, so I will cast (int)EnrollmentStatus.Saved here instead of adding another constant.

I am keeping UpdateForm's int parameter and the int FormStatus column unchanged. Changing their signatures would touch the data layer and every caller for little gain. The cast only holds if EnrollmentStatus.Saved is 1 and EnrollmentStatus.New is 0. I need to confirm that in the enum before anything else, because a mismatch would silently change the status that gets stored. Files that cast need the DataEntry using where it is not already imported. A test should save a form through this page and assert that the stored FormStatus is still 1.